This card's Actions method calls SynergyAmount twice on the same consumed mana, once for the sacrifice amount and once for the money gain. Both amounts should scale from a single synergy count. That makes the code match what the card means and keeps the two effects from ever drifting apart.

Right now Actions computes times and times2 with identical SynergyAmount(consumingMana, ManaColor.Any) calls. It then uses times * Value1 for SacrificeAction and times2 * Value2 for GainMoneyAction. The comment already says both multipliers come from the same consumed mana. So the second call only repeats the first, and it suggests the two effects could count synergy differently when they can't. Probably it gives the same value each time, but one variable makes that plain and saves a call. I'll keep times, drop times2, and use times in GainMoneyAction. The comment gets reworded to say one multiplier serves both effects. Its example stays as it is: 15 sacrificed and 48 money at three synergy, or 90 money when upgraded.

I'm not giving the two effects separate colour filters. Both use ManaColor.Any, and the card text implies a single count. If synergy is 0, both effects come out to zero, same as before. A test should check that the sacrifice and the money scale with the same count, using the example numbers from the comment.